When pixel-art sprites are drawn with outline turned off, each fill cell is still shifted by half a cell. The sprite ends up offset and clipped on the right and bottom. Without an outline, sprites should draw in place with nothing cut off.

Inside the nested loops over m and n up to scale, each cell is drawn at (ps / 2) + x + m * ps horizontally and the matching expression vertically. The half-cell offset is added unconditionally. That offset only makes sense when the black outline is drawn, because it centres the fill inside the rim. With outline false the whole fill slides right and down by ps/2, and per the existing comment it is clipped by that amount on the right and bottom.

The smallest fix is to make the offset depend on the existing outline flag, using ps / 2 when it is set and zero when it isn't, in both coordinates. The outline path keeps exactly its current placement. I'll update the comment to match. Odd ps still floors the same way in the outline case. A test should check that with outline off, the first cell's rectangle starts exactly at (x, y). With outline on, it should still start at (x + ps/2, y + ps/2).